Saving project manager settings keeps appending built-in default component dependencies to the unused list, even when they are already recorded there. The list grows with repeated entries every save. Each dropped default should be recorded as unused only once, so the settings stay clean.

Right now, after DefaultComponentDependencies is set from compDependencies, the code goes through oldBuiltInsCompDeps. Any path not found in compDependencies (case-insensitive, via CyBasic.ListContainsStringCaseInsensitive) is added to oldUnusedCompDeps, and that list becomes DefaultUnusedDependencies. The code never checks whether oldUnusedCompDeps already holds the path. A built-in that was dropped before is probably still in the unused list, so it gets added a second time. The existing comment even says repeated entries can be added again.

I'll add a second check to the same condition so a path goes in only when it is absent from both lists, using the same case-insensitive helper so different casing is not treated as a new entry. That also covers a path that appears twice in oldBuiltInsCompDeps, since the first addition makes the second check fail. I'm not cleaning up duplicates that were already saved; a separate distinct pass would do that but changes more than needed. I'll update the comment to match. A test should save twice with the same dropped built-in, and also try different casing, and assert the path appears once in DefaultUnusedDependencies.